The view-model code is hard to read. Loop variables have one-letter names like `o` and `p`, and some lambdas store a value in a local variable only to return it on the next line. This cleanup is purely about readability and consistency across the view models. I want descriptive names and direct returns, with no change in behaviour, so the paging and mapping logic is easier to follow and maintain.

In this file the taxonomy title projection builds `title` and then returns it, and the featured-story projection stores `viewModel` from `ViewModelLocator.ForStory(taxonomy.FeaturedStory)` before returning it. Neither local adds anything beyond the comment already there, so I fold each into a direct return. The two loops that map stories to `StoryViewModel` use `o` and `p` as the loop variable, and I rename both to `story`. One of them is in the paging `StoriesForTerm` callback and the other builds a fresh list. Renaming is less churn than swapping the loops for LINQ `Select`. LINQ would also be risky in the paging callback, where `viewModels` is a shared growing list that gets appended to and emitted again on each page.

Nothing here alters semantics. The same list instances are mutated and returned, and the offset still comes from `collectionStories.Count`. The sibling view models get the same treatment: podcast, tag and series loop variables are renamed, and lists named `newsStories` become `podcastStories` or `seriesStories`. I still need to check that no new name shadows an existing `story` in an outer scope. Existing tests should pass unchanged. A test could pin that consecutive pages append to one emitted list and that the title reads "JAZZ STORIES ›" for "Jazz".